TryConnect on the communication class goes through a fresh connection attempt even when a connection to the LAN conversion unit is already held. Callers that are already connected should get true straight away, without a redundant attempt. The documented return value should say that too.

Right now TryConnect throws if no IP address is set and otherwise goes straight into its try block to attempt a connection within timeoutVal. It never checks whether this instance already holds a live connection. So a caller who asks "can I reach the unit?" while already connected triggers another attempt. That is wasted, and depending on the unit it might fail or compete with the connection we hold. I'll return true early when IsConnected() reports a connection. I'm relying on SetIPAddress dropping any kept connection when the address changes, so a live connection always points at the current ipAddress. That should still be confirmed in SetIPAddress itself.

The null-address check stays first, so an unset address still throws. The doc comment here and the matching returns text on the other class's TryConnect both need to say "connected or connection succeeded". A test should pin down that TryConnect returns true while connected without opening a second connection, and that it still throws when no address is set.